The launcher enemy script is hard to read and maintain. Nearly every member access goes through redundant casts of `this`, the hit collider and the rocket prefab. Numeric literals are cast one by one, expressions carry extra parentheses, and the reflection debug code uses the meaningless local names `vector` and `vector3`. The sibling enemy AI and activation scripts have the same clutter.

I want this script to read like ordinary Unity C#, consistent with its siblings. Its runtime behaviour must stay exactly the same, so later real fixes are easier to review.

Right now the launcher enemy reaches its own components through casts such as `((Component)this).rigidbody`, `((Component)this).audio` and `((Component)this).transform`. It reads the collider's tag through `((Component)hit.collider).tag`. It passes `(Object)rocketObject` into `Instantiate`. It builds the rocket's force vector with `(float)5`, `(float)forceSpeed` and `(float)2500`. The attack layer assignment is written `((-1))`. None of these casts or parentheses change what the compiler emits here. This script derives from MonoBehaviour, so `rigidbody`, `audio` and `transform` are already inherited properties. `hit.collider` is already a Collider, and Collider exposes `tag`. The problem is readability, not correctness.

The cleanest route is to write each expression the way a Unity script normally would. I keep the `(GameObject)` cast on the `Instantiate` result because the non-generic `Instantiate` returns Object. I assume `rocketObject` is a GameObject, which it probably is given how it is used. If so, dropping the `(Object)` argument cast still selects the same overload. I could switch to the generic `Instantiate<T>`, but that is a stylistic change beyond this cleanup. The sibling scripts keep the non-generic form, so staying with it keeps the enemy scripts uniform. For the reflection debug code I rename `vector` and `vector3` to `incoming` and `reflected`. The enemy AI scripts get the same names in this pass, so all the raycast blocks use the same local names.

A few spots need care so behaviour stays the same. `forceSpeed` is an int drawn from `Random.Range(450, 460)`, so its values run from 450 to 459. Passing it straight into the `Vector3` constructor uses the implicit int-to-float conversion, which is exact for values this small. `5f` and `2500f` match the old casts. The layer value remains -1. I also have to check that no local or field in the class is named `rigidbody`, `audio` or `transform`. Such a name would shadow the inherited property once the explicit `this` path is gone. That still needs a look across the whole file, not just the edited methods.

The other enemy scripts change along with this one: the two enemy AI classes and the activate/deactivate script. Each drops the same cast noise around `animation`, and the two enemy AI classes also drop it around `rigidbody`, `model.animation` and `moveAnim.name`/`attackAnim.name`, and give the muzzle flash and metal effect instances readable names. I am deliberately not touching logic in this pass. That includes the prefab scale change, the health deduction and the `GameObject.Find` lookups. Any problems there belong in separate, reviewable changes rather than hidden inside a cosmetic one.

A test should pin down that nothing observable moves. The project should compile cleanly. In play mode the launcher should still freeze its rigidbody when in range and drop the attack clip to layer -1 when out of range. It should fire rockets with the same world-space force and play the same attack sounds. The red line and green reflected ray should still be drawn when the raycast hits something tagged "Hit".